The store code has accumulated small bits of cruft: a namespace import nothing uses, and popups that are explicitly activated straight after being instantiated from an already-active prefab. Tidy these so the code says only what it needs, without changing how the store and skill-tree popups behave.

OpenSkillsPopup instantiates the skill-tree layout from Resources, moves it in front on z, calls SetActive(true), then initialises the SkillTreeUI and hands it to onOpened. Instantiate keeps the active state the prefab was saved with, so the activation call probably does nothing as long as that prefab is saved active. I'm dropping it here and in the matching store-opening code, rather than keeping it as a guard. The `using CMS;` can go because the only CMS-related use here is the CMSData property reached through MainController.Instance, which does not need the namespace import. Still, I need to check that nothing else in the file refers to a CMS type unqualified.

The risk is a layout prefab that is saved inactive. It would then open invisible, so I need to check the store and skill-tree prefabs. A quick manual test should confirm that both popups appear in front and that onOpened and onClosed still fire.